The database backends each spell the annotation target kinds for attribute definitions differently: AttrDef vs Attribute vs ATTR_DEF, and RelTypeAttrDef vs RelTypeAttribute vs REL_ATTR_DEF. The Oracle code must use the one shared naming so every backend agrees and the project builds.

In this Oracle class there is a switch on AnnotationTargetType. It maps AttrDef to t_ann_attrdef_ass and c_attrdefid, and it maps RelTypeAttrDef to t_ann_attrdef_r_ass with the same column. The reader further down sets TargetType to those same two members when column 9 or column 10 is not null. The enum is being moved to a single vocabulary: ObjAttrDef for object attribute definitions and RelAttrDef for relation attribute definitions. The sibling SQL and Oracle implementations are moving to those names too. So these four references have to follow, or they will no longer compile against the shared enum.

This is only a rename. The table and column choices stay exactly as they are, and so does the column-9-before-column-10 precedence. I don't add a compatibility alias, because two names for one member would bring back the same drift. I still need to check the remaining callers in the files I haven't touched. A test should confirm that an annotation on each attribute-definition kind round-trips: it should write to the correct association table and read back with the same target type.